In the sequence coverage view, residues that are covered by both the reference and the sample digests are sometimes shown in the sample-only color instead of the "both match" color. Today the view decides this by reading back the background color it painted for the reference. When that color is not what the comparison expects, the overlap is lost. The coloring should reflect actual reference coverage, so that users can trust the comparison display.

When the sample result is colored, each sample location is checked against the reference. The code asks the sequence box for the back color over the range via `objSequenceBox.GetBackColor` and compares it with `m_ColorReferenceMatch`. If the whole range matches, it sets `m_ColorBothMatch` on the range. Otherwise it walks residue by residue and picks between both-match and sample-match. This ties the decision to what the control reports about its rendering. For a range, that query probably fails when the back color is not uniform or when the control returns something other than the exact stored color. It also depends on the reference having been painted first. That is fragile, and it is the likely cause of overlaps being missed.

My plan is to answer the question from the data instead. I'll add a static helper that takes `refResult` and a start/end pair. It returns true only when every position in the inclusive range falls inside some reference `DigestSeqLocation`, with both of that location's bounds inclusive. Reference locations may overlap or sit next to each other, so I check each residue on its own rather than requiring one location to span the whole range. A null `refResult` gives false, which means everything falls back to sample-only coloring. Both call sites keep their current structure: a whole-range check first, then a per-residue fallback that calls the helper with i, i.

A test should cover several cases. A sample range fully inside one reference location should get the both-match color. A range covered by two adjacent reference locations should also count as covered. A partial overlap should split its coloring at the exact boundary residues. A missing reference should leave every residue sample-only.